Several hand-written components, including the combobox item, build their render trees with a builder parameter named with a leading double underscore. That reads oddly, breaks normal C# parameter naming, and makes these files harder to maintain. The parameter should use an ordinary name across these components, and rendered output and behaviour must stay exactly the same.

BbComboboxItem overrides BuildRenderTree with a parameter called __builder. When RegistrationOnly is false, it uses that parameter to open a BbCommandItem, pass Value (as a string, or null), OnSelect, SearchText, Disabled, the extra attributes and ChildContent, and then close the component. The double-underscore name is unclear and does not match how we name anything else. Other components that are changing alongside this one have the same pattern. Some of them also name their nested RenderFragment parameter __builder2. I am renaming the outer parameter to builder everywhere, and the nested one to childBuilder where it exists. In this file the nested lambda already takes a parameter called content, so only the outer name changes here. I prefer renaming to suppressing naming warnings or leaving a comment, because the name is local to each method and renaming costs nothing.

The rename must be purely mechanical. Every sequence number, parameter name string, attribute and the RegistrationOnly branch keep their current values and order, so Blazor diffing behaves the same. C# allows an override to use a different parameter name from the base method, and callers pass the builder by position, so nothing outside the method should notice. Existing rendering tests for the combobox item and the other touched components should still produce identical markup. The one check worth keeping is that registration-only mode still renders nothing while the item still registers.